Each part's test class carries its own copy of the same plumbing: reading private fields by reflection, calling protected or private methods, showing the form so its Load handler runs, feeding mouse events to a DiagramView, and answering modal dialogs from a timer. The copies have drifted (different timer intervals, different exception handling), and fixing one leaves the others behind. The copy-paste sample tests should rely on one common set of helpers shared by all parts and keep only what is specific to them, while testing exactly the same behaviour as before.

Today CopyPasteTests defines its own BindingFlags constant for non-public instance members, a Field<T> reader, a Start that creates and shows a MainForm, a Dialogs helper that polls Application.OpenForms every 100 ms and either clicks each new form's AcceptButton or closes it, and a MessageOf that reads the msgbox_text field of a message box. The mouse-drawing test also fetches OnMouseDown, OnMouseMove and OnMouseUp from Control by hand and invokes them on the view. The LogicGates and ClassDiagram test classes carry near-identical copies, each with its own Call and its own timer loop. This file now moves onto the shared Tests.Support class through a static using, so those names resolve without qualification.

The choice is whether to pull everything into the shared class or keep local wrappers. I want to keep the wrappers that express what this part does: Start stays, now just Shown(new MainForm()), and Press stays because it names the form's buttons. The dialog logic splits. The shared Dialogs only watches for new, visible forms that were not open before and have not been handled, and hands each one to an answer callback that defaults to closing it. What is specific here, clicking the AcceptButton when there is one, becomes a local Answering(form, button) that presses the button under Dialogs with that callback. PressWithFile and the export test then call Answering rather than building the lambda themselves. This is better than putting AcceptButton handling into the shared helper, because the ClassDiagram tests want to record the message text and close instead.

A few behaviours shift and I need to keep them in mind. The shared timer ticks every 50 ms instead of 100 ms, which only makes dialogs get answered sooner. The timer is disposed by a using block rather than stopped in a finally, so it still stops if the action throws. The shared flags include public members as well as non-public ones, which does no harm for the private fields read here. Call searches the view's own type for a method with that name and parameter count and expects exactly one match; OnMouseDown and the others are protected virtuals, so this probably finds the single most-derived override, though it is worth confirming that DiagramView has no overload with one parameter. Call also unwraps TargetInvocationException, so a failure inside the view's mouse handling now surfaces as the real exception rather than a wrapper, which gives a clearer failure.

MessageOf is still used by the export test, so it has to come from the shared class now that it leaves this file. It must keep returning null, not throwing, when the dialog has no msgbox_text field, the way the local version did.

System.Reflection is no longer needed here, since no MethodInfo or BindingFlags remain, so that using goes. In the mouse test I keep the raw client coordinates (50,50 to 120,150) through Call rather than switching to the shared Drag, which converts diagram points with DocToClient and would move the drawn node.

Nothing new needs asserting; the existing tests are the check. The drawn node must still be a single ShapeNode with the Actor shape and a gradient, export with nothing selected must still yield exactly one dialog reading "Select items to export", and the file-dialog tests must still find their dialogs answered through the accept button without hanging.